Some local variables in the cost-centre and project lookup code have meaningless names. The query string sent to BuscaRCentroC is held in a variable called num, and the sub-project id returned by BuscaRProyecto in controlCPP is called num6. Anyone reading this has to work out from context what each one holds. These variables should get names that say what they contain. Behaviour must stay exactly as it is. The same cleanup is going on across the project, so the naming should be consistent.

In the cost-centre lookup, a SQL string is built to execute BuscaRCentroC with the escaped code and the argument 1. It is stored in num, a name that suggests a number, and then passed to Funcion.IEscalarSQL. In controlCPP, num6 holds the integer that BuscaRProyecto returns. The code then branches on it. Zero shows the "No Existen Registros Coincidentes" message and clears ProyectoBR. A positive value is used as the idSubProyecto in a lookup of the SubProyecto name. A negative value opens BuscaCentroCosto. The names tell nothing about these meanings.

I'll rename num to consulta, because it is a query. I'll rename num6 to idSubProyecto, because the positive branch uses it exactly as that column's key. Comments would be another option, but the other files in this cleanup rename in place (flag to valido, num1/num2 to costo/precio, text to titulo). I'll follow that pattern. I'll leave S and cod1 as they are for now, to keep the change small. idSubProyecto is a slight misnomer for the zero and negative results, but it fits the branch where the value is used as a key, so I accept it.

The renames are purely local. Every use must change together: the assignment, the three comparisons and the string concatenation. The SQL text, the escaping with Replace("'", "''"), and the trailing ",1" and cod1 arguments stay identical. A check only needs to confirm that it compiles and that the zero, positive and negative paths behave as before. That means the same messages, the same cell values and the same dialog.